The flee logic in FleeNode stores the offset from the attacking target in a local named `vector`. That name says nothing about the value, so the distance check and the flee-direction math are harder to follow than they need to be. Give it a descriptive name and leave behavior unchanged.

FleeNode computes `context.transform.position - Target.transform.position` into a local called `vector`. It checks that offset's squared magnitude against `Distance * Distance` to decide success. It then zeroes the y component, normalizes it, rotates it by a random angle within ±AngleDeviation around Vector3.up, and samples the NavMesh along it. Because the value is a direction pointing away from the target, I'm calling it `awayFromTarget`. Then each use explains itself, including why it is flattened and then rotated. I'm choosing a rename over a comment or a helper method because it adds no indirection. The same cleanup suits LoadingScreen.CalculateProgress, where `val` becomes `sceneProgress`.

This is purely a rename, so nothing about the comparison, the y-flattening, or the sampling changes. I only need to update every reference in the method so none still points at the old name. No new test is needed. Any existing flee behavior test should pass unchanged, and a successful compile confirms no stale references remain.